The test scaffolding that builds fake prefabs and scene objects repeats the same two steps everywhere: create a named GameObject, then parent it under some transform. This happens for the player controller, enemy prefabs, the boss card-swarm pool and the generic component builder. In one spot an object is parented twice. I want every fixture object created and parented in one consistent way, so the setup code is shorter and harder to get subtly wrong.

Right now the player controller, each enemy prefab and the single "Card" in `cardSwarmPool` are made with `new GameObject(name)` and then `transform.SetParent(m_assets.transform)`. The `Add(Type, Transform, string, int)` builder in the other test file does the same with its own parent. These are all one operation: make a named child of a given transform. I'm moving them to a single `ChildObject(parent, name)` on `Boot`. The builder reaches it as `Boot.ChildObject`, and this file probably calls it unqualified. One helper beats fixing each call site on its own, because any later change to how fixture children are created, such as how the parent's transform is handled, lands everywhere at once. I need to check that the helper parents the same way the current `SetParent(parent)` calls do, so the local transforms of existing fixtures don't shift.

The boss swarm setup calls `Make<CardParticleManagerBossBattle>(go.transform, "Swarm")` and then calls `swarm.manager.transform.SetParent(go.transform)` again. `Make` takes `go.transform` as its parent argument, so that second call is most likely redundant, and I'm dropping it. I still need to confirm that `Make` really parents to that argument, or the manager could end up somewhere else. Its `SetActive(false)` stays. A test should pin down the resulting hierarchy: "PlayerController", the enemy prefabs and "Card" sit under `m_assets`, and "Swarm" sits under the boss object, each with the same name as before.